In co-op, a client's hit on an enemy has to reach the server and lower that enemy's health there. Nothing checks this today. Add a test that plays a level, sends a damage RPC from a client to the server, and confirms that the enemy's health drops.

The file holds tests for the game server API. One of them confirms that a fetch of the multiplayer config returns a misformed response with no body. Nothing here covers the in-game networking path, where a client's shot reaches an enemy on the server. That path runs through the enemy's networkView. The call is an RPC named "RPCTakeDamage" aimed at RPCMode.Server. It carries the damage amount, the weapon name, direction, position, a float, the Who and With statistics enums cast to int, and the shooter's viewID. If the RPC plumbing can't find the [RPC] method or its arguments don't match, co-op hits quietly do nothing.

I'll follow the pattern of the other level tests. Play "Club" on Easy, activate one zombie through WaveManager, step once, then read its currentHealth. I send 10 damage from the pistol with the player's viewID and assert that health fell. I assert only a decrease, not an exact amount, because difficulty or hit location could scale the damage. The enums live in the Dead namespace, so the file needs that using.